The Transactions page is still written against Xamarin.Forms and the Xamarin Community Toolkit, so it doesn't build in the .NET MAUI version of the app. It also creates its own view model inside the page, so it can't take part in dependency injection like the other migrated pages. It should compile and run under MAUI, live alongside the other pages, and receive its view model from the container. The header, team and transaction-type filters, week navigation, busy indicator and record list must look and behave as they do today.

Today TransactionsPage builds its whole tree in code. It sits in CALMEDOR.Views and imports Xamarin.Forms, Xamarin.Forms.Internals and Xamarin.CommunityToolkit.Behaviors. Partway through InitializeComponent it assigns `BindingContext = new TransactionsViewModel()`, and the doc comment says that ordering is what lets the commands resolve. The root is a RelativeLayout, and the main grid has a width constraint tied to the parent's width. It uses Device.RuntimePlatform for the iOS padding and margins, Color.White, Color.Transparent and Color.Green for literal colours, and a DataTemplate built from a local LoadTransactionTemplate. None of this compiles against MAUI.

The page has to be rebuilt the way LeaderboardPage is being moved. That means the CALMEDOR.Pages namespace, the CommunityToolkit.Maui.Behaviors and Microsoft.Maui.Controls.Internals imports, and a constructor that takes the view model as a parameter. Once the view model is injected, constructing one inside InitializeComponent would overwrite it, so that assignment goes away. The constructor will set BindingContext after InitializeComponent returns. That ordering is fine: the bindings only name a path, and MAUI re-applies them whenever the context changes. The existing doc comment would then be wrong, so I'll rewrite it to say the context arrives afterwards and the bindings resolve against it then.

The view model is now TransactionsPageViewModel, and its appearing command is AppearingCommand rather than PageAppearingCommand. Every nameof in the bindings has to change with it. Most names stay the same: CloseCommand, TeamFilterChangedCommand, TransactionTypeFilterChangedCommand, TransactionTypesFilter, ShowPreviousWeekCommand, ShowNextWeekCommand, ViewingWeek, IsBusy and TransactionRecords. The raw "TeamFilter.Name" path keeps its string form. I still need to confirm the renamed view model actually exposes all of these, because a wrong nameof will fail to compile, while a wrong raw string only fails silently at runtime.

RelativeLayout isn't part of MAUI's normal layout set. I could pull in a compatibility layout, but a plain Grid is simpler. With one main grid as its child, the grid already fills the full width, so the width constraint can simply be dropped instead of translated. I should check whether rootLayout has other children that relied on RelativeLayout positioning. If it does, in a Grid they would stack in the same cell, which is probably acceptable for an overlay, but worth a look. Device.RuntimePlatform == Device.iOS becomes DeviceInfo.Platform == DevicePlatform.iOS, which keeps the 40-unit top padding and the platform-specific filter button margins. The Color literals move to Colors. Frame, SetAppThemeColor, BindableLayout and FillAndExpand still exist in MAUI, so those parts can stay as they are for now.

The record row template moves out of the page into a TransactionItemTemplate type, whose LoadDataTemplate is passed to the DataTemplate. The leaderboard row template is being reworked in the same spirit. That type has to exist in the Pages namespace with a parameterless constructor. Beyond this file, the partial half of TransactionsPage needs the same namespace and constructor change. The page and TransactionsPageViewModel also need to be registered with the MAUI container, and the Shell route has to resolve the page through DI so the constructor parameter can be supplied.

A test should construct the page with a stub view model and check that BindingContext is that instance. It should check that raising Appearing invokes AppearingCommand, and that the close, filter and week buttons execute the matching commands. It should check that toggling IsBusy shows and hides the activity indicator, and that the record list renders one item per entry in TransactionRecords. A check on iOS padding versus other platforms would pin the DeviceInfo substitution.